When the GUI controls reject or don't recognise a configuration entry, the trace message names the wrong table. IdentArea entries are reported as coming from SKIN, action area buttons from CONTROL, and toolbar entries from Tb_Gui_Configuration. Each message should name the table the entry actually came from, so users can find and fix their configuration.

Today each control builds its "unknown or rejected entry" message from a fixed TableNames member that has nothing to do with where the entry was read. CIdentArea always names SKIN, just as the comment says every message from that method does. CActionArea names CONTROL, and CToolBar names Tb_Gui_Configuration. The configuration actually arrives in tables named Companies, DeviceCommands and ActionAreaButtons, so the traces point users at a table they never wrote. Since each method handles exactly one source table, the simplest fix is to switch each one to the matching enum member: Companies, ActionAreaButtons, DeviceCommands. Threading the table name through as a parameter isn't needed. The FRAME_WIDTH entry is expected under "Configuration", and that code path probably needs a look to confirm it already reports that name.

The existing test only checks that the trace mentions the entry key somewhere after "SetConfiguration:". It should also check the table. For each entry, the trace should match "SetConfiguration:Table <table>.*<key>", covering the unknown keys (C_UNKNOWN, T_UNKNOWN, A_UNKNOWN) as well as the known-but-rejected ones. That ties every key to the table that supplied it.